The railway consolidation management form, frmJobRailwayMngConsol, still carries a stale using for RENRILIA.Cargo.ComLib.WinCommonFrm and two unused flags, isZaiKai and isZaiKaiPay. Clear this dead code so the form is easier to read and builds cleanly against the current project layout.

In frmJobRailwayMngConsol, the flags isZaiKai and isZaiKaiPay are declared with comments saying they decide between an empty and a heavy simplified delete, and between a charge and a payment simplified delete. I need to confirm that nothing in this partial class, its designer file or any other partial part reads or assigns them before I drop them. The same pair is being dropped from the other job management forms, so this is a sweep, not a one-off. The WinCommonFrm using falls in the same cleanup: removing it is only safe if the form uses no type from that namespace, or if the namespace no longer exists.

The other flags next to them, such as isUCSelectCustomerLeaveProcessing and IsUDTELeaving, stay as they are. So do the counters g and f. I'm not touching behaviour. The only real check is that the project compiles once these go. That is the thing to verify, since there is no logic here for a unit test to pin down.